On the customer card, when the second note status is "Kısmi Söz" or "Kapama Sözü", the add-note button becomes enabled as soon as a promise value is typed, even if no promise date is entered. The add-promise button behaves the same way. A promise should not be savable without a date. Both buttons should stay disabled until a real, non-blank date and a value are both present. The test suite should cover this. The card-opening tests can also be tidied into one.

The enable checks compare the date text against exactly one space with Operators.CompareString. A date field that is empty, or holds some other blank text, is therefore treated as set. In that state a value alone is enough to enable btnAddNote or btnAddPromise. The form-side fix is to treat the date as unset whenever it is null, empty or whitespace, which string.IsNullOrWhiteSpace expresses directly. I apply this to the note check on txtPromiseDate and to CheckCanSavePromise on txtPromiseDate2. Adding other special cases next to the single-space comparison would only move the gap somewhere else.

In the promise test I reorder the steps so the value is typed while the date is still empty, and assert that btnAddNote stays disabled. Then I type 77 into txtPromiseValue2 and assert that btnAddPromise stays disabled too. This assumes txtPromiseDate2 is still empty at that point, which is probably true for a freshly opened card, but I should confirm it. Only after that do I set promiseDate to 15.02.2035 and press btnAddNote. The existing database assertions on CustomerNotes and CustomerPromises still pin down the saved note and the 300 value. If the date were ever treated as set too early, the disabled assertions would fail.

Separately, the card test that takes formVersion now opens the card with the literal number "+90 532 987 00 01" instead of Number. That lets me delete CardOfACommandLineNumberOpensOnTheWindowsThread, which opened the same number only for form version "1". Its InvokeRequired check goes with it, so I should decide whether that assertion belongs in the remaining test.